The scale-to-fill-bigger component does not hold its own aspect ratio. Each frame it rereads the ratio from a scale it has already padded, so the shape creeps. It should keep covering the reference plus one unit with a stable shape, and the test should pin the exact result.

In UIScaleToFillBiger, the update step computes ratio from transform.localScale.x/transform.localScale.y every frame. After the first pass that scale already has one unit added to each axis. A 2:1 element no longer reads as exactly 2:1 on the next frame, and the result shifts frame after frame. The test gave way to this: after two Engine.Step calls it only checks that bigger.localScale.x is at least 1440 and y is 721. It should assert the exact value.

I'll read the ratio once, lazily, the first time the update runs, into a ratio field that starts at 0. I don't take it in Start, because the component also runs in the editor, and doing it lazily keeps that path working. The cost is that a zero ratio reads as "not yet taken". Any later outside change to the element's proportions is also ignored. I'll note in the header comment that the ratio comes from the unpadded scale. The test then asserts Vector3(1441, 721, 1) after two steps, so that the shape is shown to hold across frames.